The monthly "Inkasso beauftragt" statistics are broken. The start-date filter is sent to SQL Server as a string that does not match the German date style the query converts it with. Depending on the date, this raises a conversion error or silently filters from the wrong day and month. The per-mandant variant also fails when it tries to collect each mandant's first result row into the combined table. Both variants should filter from exactly the chosen start date. The per-mandant version should return one combined table, so the collection report can be produced at all.

Both queries end with CONVERT(datetime, '…', 104). Style 104 is the German dd.mm.yyyy form. The per-mandant method formats fromvalue as "yyyy-dd-MM" and the single-query method formats it as "yyyy-MM-dd". Neither matches style 104, so SQL Server either rejects the literal or reads the parts in the wrong positions. I'll format the value as "dd.MM.yyyy" in both places so the string and the style agree. The alternative is to keep an ISO string and change the style number. I'd rather touch only the C# format string and leave the SQL structure alone. A parameterised query would be cleaner, but dbconn.getSQLResults takes a plain SQL string here, so that is a larger change than this fix needs.

The second problem is in the loop that runs once per mandant. It calls result.Rows.Add(dttbl.Rows[0]), passing a DataRow that already belongs to dttbl. ADO.NET does not allow adding a row owned by another table, so this throws on the first pass. Also, result probably starts as an empty DataTable with no columns; how it is created still needs a look. So before the first import, when result.Columns.Count is 0, I'll replace result with dttbl.Clone() to take over the schema. Then ImportRow copies the values into a new row that result owns. Every pass runs the same SELECT, so the clone from the first pass fits every later dttbl.

Tests should check that a start date such as the 3rd of a month with day ≤ 12 filters from that exact date and not the swapped day and month. They should also check that a date with day > 12 no longer errors. For several mandants, the returned table should have the query's columns and one row per mandant, in loop order.